This window still relies on the old thumbnail window type and reaches the monitor name strings through `Properties.Resource`. The rest of the dialog now plays on the target screen through a full-screen window and reads those strings from `Resource` directly. This file should build and work against those names, so its thumbnail of the target screen keeps showing the full-screen window that is actually displayed there.

Two lambdas in this file choose a screen. Each matches `Screen.DeviceName` against `Properties.Resource.STRING_TARGET_MONITOR` when `display1isMain` is true and against `STRING_DISPLAY_MONITOR` otherwise. The new main window code in the same `MainDialog` namespace uses the same strings but refers to them as plain `Resource.STRING_TARGET_MONITOR`. So the resource class is probably reachable at that name now, and the `Properties.` qualifier probably no longer resolves. The simplest fix is to drop the qualifier at both sites and leave the selection logic alone. Adding a using alias or a forwarding class would only keep two names alive for one thing.

`CreateShowThumbnail` and `UpdateThumb` take a `ShowThumbnail` and only use it to get a handle through `WindowInteropHelper`. The main window now holds a `FullScreenWindow` field, so these two methods should take `FullScreenWindow` instead. Their bodies can stay as they are, because any WPF `Window` gives a handle the same way. I still need to check every caller, including the code that builds the thumbnail source, and make sure none of them still creates or passes a `ShowThumbnail`. A test should check that the screen match still picks the target monitor in both branches of `display1isMain`, and that the thumbnail registers against the handle of the `FullScreenWindow` on the target screen.